The scene tests only check that pressing Space spawns a ship whose data shows up in the left UI column, and that the state label reads one of two strings. That lets a lot slip through. Nothing checks the fake/true logic against the comparison column, where the ship spawns, cursor locking, console-gated interaction, per-connection characters for joined players, behaviour without a host, input reading, or the random "except" enum helper. I want these behaviours covered by deterministic tests so that regressions in the core gameplay loop get caught.

Today there is one fact, SpaceSpawnsAShipAndShowsItsData. It loads the scene, starts a host, presses Space, and grabs the single spawned object's ShipData. It then checks that the five a-column texts match the data's fields, and that stateTMP.text is either "System : Truth" or "System : Fake". Because the fake chance is random, the test can't say which state is expected. It also never looks at the b-column, so a broken fake-ship generator would pass unnoticed.

The core problem is nondeterminism. I'll pass a fake ship chance into Scene.Load, which probably needs checking or extending in the harness to accept a float. Then I can drive the outcome. With 0 the ship must be truthful: no differing fields between the left and right columns, and "System : Truth" shown. With 1 exactly one field must differ and "System : Fake" must appear. The expectation that exactly one field differs is my reading of the intended design and should be confirmed against ShipManager. A theory with inline data covers both cases without duplicating the body. A small LoadAndHost helper with a default chance of 0.5 keeps the other tests short.

While I'm there, I'll tighten the spawn test. ShipData's gameObject should be the spawned ship itself. The ship should sit at SceneReferencesManager.Instance.SpawnTransform.position. After the frame the cursor should be hidden and locked. I'll set Cursor.visible to true first, so that a false reading afterwards actually proves the scene changed it.

Next come behaviour tests that don't need randomness. Pressing E while looking at the console should call a ship, and after a "turn" frame a second E shouldn't add another. In both cases the spawned set stays single. I'm asserting Single after each step rather than counting deltas, because that is the strongest claim the setup supports. For joined players, a "join" frame followed by X should give two CharacterHandlers with connection ids 0 and 1. Each character's connectionToClient should be the same object as its OwnerPlayer.PlayerNetworkDatas.PlayerConn. That catches characters being wired to the wrong player. Without StartHost, X and Space must spawn nothing at all. These frame labels ("E", "turn", "join", "X") rely on the test harness supporting them, which still needs a look.

For input, I'll set the playerInput actions' Move and Sprint values directly. After a frame, GetMoveInput and GetSprintInput should return them. For ShipManager.GetRandomEnumValueExcept, I'll loop every ShipFlag value with 30 draws each and assert the excluded value never comes back. It's a probabilistic test, but a failure is a real bug, never flakiness. One edge is an enum with a single member, where the helper can't satisfy the request. ShipFlag presumably has several members, but that's worth confirming.

Dispose still calls Scene.Destroy, so each test starts clean. Only this test file changes. The risk lies in harness capabilities the tests assume, such as Scene.Load's parameter and the named frame inputs, and those must exist for the tests to pass.